The sheet database class still registers its German captions and reads its property values through older helper calls. Neighbouring database classes (the stud, bolt set and bolt grade ones) are being moved to one common way of doing both. If the sheet class is left behind, the library mixes two styles and the sheet class probably stops building once the old helpers are retired. Bring the sheet class in line with the others. Every caption must keep its current German text, and every plain accessor (Height, Width, Thickness, Producer and the rest) must return exactly what it returns today.

The sheet class does two things with the old API. Its LanguageInit method registers eleven caption pairs through aLanguage.AddTranslation, from "Sheet height" to "Producer". Its accessors come in pairs: a *_Prop getter hands out the CDoubleProp or CStringProp field, and a plain getter such as Height returns Value(fHeight). That Value(...) is a helper I assume comes from the base class and reads the property's current value. The class's own summary says the plain form "returns the current number through Value".

The stud class and the bolt classes are being moved to one shared style at the same time. In each of them, captions and help keys go through aLanguage.AddTransStr, whether they were AddTranslation, Language or AddPropString before. Plain getters read prop.Value directly, replacing Value(prop) and Convert.ToDouble or Convert.ToString on the property object. So the sheet class needs the same two changes: each AddTranslation call becomes AddTransStr with the same key and German text, and each Value(fX) becomes fX.Value. I am keeping the keys and the German strings as they are. That includes "Gage" mapping to "G" and "Sheet thickness" and "Sheet nominal thickness" both mapping to "Dicke Blech". The comment above them already says the two thickness values are told apart only by their symbols, and that behaviour stays.

I could keep a local Value(...) helper in this class to avoid touching the getters. I won't. The other classes read the property directly, and the summary comment still describes the result correctly: the value comes through Value, now as a member of the property rather than as a helper call. A shared helper would also hide which property type is being read.

The typed case I have to check is Producer. Its field is a CStringProp and its getter returns string, so fProducer.Value has to be typed as string, while the other ten getters need a double from CDoubleProp.Value. I still need to confirm that the property classes expose Value with those types. The bolt grade class's gradeProp.Value returning string suggests they do. Nothing else changes: the *_Prop getters, the field names and the validation summary saying no cross-checks are made all stay as they are. I should also search the project for any remaining callers of AddTranslation or the Value(...) helper, probably in the files not covered here, so the old entry points can go cleanly.

One open point is whether AddTransStr treats a duplicate German target the way AddTranslation did. The two thickness keys share "Dicke Blech" as a value, not as a key, so they should not collide. That is still worth confirming on CLanguage, because the English keys are what get looked up.

A test should build a sheet instance, set each property to a distinct value, and assert that Height, Width, Thickness, NominalThickness, EdgeDistance, Width1, Width2, ShearModulus, EffectiveInertia, YieldStrength and Producer each return the value of their own *_Prop. That catches a getter wired to the wrong field. A second check should load the German language and assert that each of the eleven keys translates to its current text, including both thickness keys resolving to "Dicke Blech".